The monthly day-of-week trigger's constructor seeds its default day and month bits with needlessly cluttered arithmetic: a pointless multiply by one and a redundant cast. I want it as plain as the sibling trigger code, while still defaulting to today's weekday, today's month and the first week.

The constructor sets the day-of-week bit as `1.0 * Math.Pow(2.0, (double)DateTime.Today.DayOfWeek)` and the month bit as `Math.Pow(2.0, (double)DateTime.Today.Month - 1)`, each narrowed to `short` and then to the flag enum. Multiplying by 1.0 changes nothing. The `(double)` on `Month` is also unneeded, because `Month - 1` is an int that converts implicitly to `Math.Pow`'s double parameter. The cast on `DayOfWeek` has to stay, because an enum does not convert implicitly to double. I'm making the same cleanup in the monthly-date trigger so the two read alike.

The values must not change. For Sunday the day bit is 2^0, and for December the month bit is 2^11. Both fit in `short`, and `wWhichWeek` stays `First`. A test should build the trigger and check that `rgfDaysOfTheWeek` and `rgfMonths` each hold exactly the bit for today's weekday and month.